The knowledge service hard-codes its own copies of the discovery limits: the journal observation cap, the research interpretation length, the observed text and context lengths, the identifier length, and the tier range. Those same limits are defined once elsewhere as shared discovery limits, so the two can drift apart and a change to a limit would be silently ignored here. The service should enforce exactly the shared limits everywhere it validates or caps data, with the same comparisons and with error messages that still report the real bounds.

Right now CharacterKnowledgeService checks everything against literal numbers. The research journal keeps the 128 most recent observed spells and returns them oldest first. An interpretation longer than 512 characters gets InterpretationTooLong when it is updated, and the same 512 is checked again when stored research entries are validated on load. Observed token text is limited to 4096 both in the discovery-text parsing path and in ValidateTextLengths. Context is limited to 1024. Identifiers are limited to 160 in both ValidateStoredIdentifier and ValidateIdentifier. Tiers have to be between 1 and 4. Some of the error messages interpolate literals, such as `{160}` and `{1}-{4}`. That is an odd form, since it only splices in a constant, but it shows the messages were meant to follow the bounds.

The trouble is duplication. The project already has DiscoveryLimits with named constants for these bounds. Whenever a limit is edited there, this service would go on enforcing the old number. It would also disagree with whatever else reads the shared constants, for example a UI or a sync layer that caps observations. Before I swap each literal, I'll confirm that MaximumSynchronizedResearchObservations, MaximumResearchInterpretationLength, MaximumObservedTextLength, MaximumContextLength, MaximumIdentifierLength, MinimumTier and MaximumTier hold the values used here now. If they do, the behaviour doesn't change at all.

I could add private constants inside the service instead. That would remove the repeats within this file, but it would still leave a second source of truth, so I'll reference the shared class directly. The interpolated messages will use the same constants, so the text stays correct if a limit moves. The plain messages, such as "Discovery text exceeds the maximum stored length." and "Discovery context is too long.", don't give a number, so they need no change.

Every comparison stays exactly as it is. Lengths are rejected only when they are strictly greater than the maximum, so a value exactly at the limit is still accepted. Tiers are rejected below the minimum or above the maximum, so both ends stay inclusive. The null-conditional length checks in ValidateTextLengths also keep letting null text and null context through. The update path and the load path for interpretations must use one constant. If they ever used different values, an interpretation that passed the update check could later make loading throw "Research entry ... is malformed." For the same reason, the parsing-path check on discovery text and ValidateTextLengths should share the observed-text constant.

The journal query still orders by descending observation time and then by descending ObservationId using ordinal comparison. It takes the cap and then re-sorts ascending, so only the size of the window depends on the constant. I should probably search the rest of the service for any literal I haven't covered yet, but the spots I know of are the ones listed above.

Tests should be written in terms of the constants rather than numbers. An interpretation at exactly the maximum length is accepted, and one character more returns InterpretationTooLong. Token text and context at the limit pass, and one over throws ArgumentException. The same holds for identifiers, and the message should contain the maximum. Tiers at MinimumTier and MaximumTier are accepted, and one outside either end throws ArgumentOutOfRangeException. When more than the cap of observations exist, the journal returns exactly the cap: the most recent ones, in ascending time order.